Several local variables in the theme code have throwaway names such as `temp`, `bitmap2`, `bm2` and `xmldoc2`, which hide what they hold. Rename them so each name says what the variable is for. Behavior must stay the same.

In this file, the code that copies an example into a temporary folder keeps its `Random` in a variable named `temp`. That reads like a temp path or value, not a number generator, which is confusing in a method that also builds a temp directory path from `Consts.ExamplesTempPath`. I'm renaming it to `random` at the declaration and at both `Next()` calls: the first candidate folder name and the one inside the `while (Directory.Exists(destDir))` loop. The seed of 100 and the loop that searches for an unused folder name stay as they are, so every click still walks the same sequence, as the comment says.

The related files get the same kind of cleanup: `thumbnail`/`bigImg` for the resized bitmaps and `xmlStrings` for the strings document. The `xpos`/`ypos` swap there still needs a look, since the nearby comment describes the old naming. This is a pure rename, so a test only needs to confirm that the same folder names and output images come out as before.